The dynamic form gives no sign that it is busy while a background load or submit runs, so users can click again mid-operation. It should show a wait cursor and, when asked, block input until the work finishes. Separately, extra data values come back null for DataGridView fields that have ExtData.

The new CustomCalculation, ExTag and WPFSubTimeLineHeader components all implement the Zentalia.Component.IAsyncTask pattern: an Executing flag plus PreExecute and PostExecute that take an optional block argument. ExDynamicForm has none of this today. I want the form to follow the same pattern, probably so that RunAsync can be called on the form itself. Executing is set and cleared, and UseWaitCursor is toggled. Only when block is true does it set Enabled to false and later back to true, so a plain call leaves the form usable. One edge case is that Executing is a single bool and not a counter. If two tasks overlap, the first PostExecute clears the flag and the cursor while the second is still running. The callers need a look on that point.

The extra-value lookup currently checks for StaticControlType.ComboBoxGridView. The fix is to test for DataGridView. Its comment still names ComboBoxGridView and probably needs updating too. Tests should check three things. PreExecute and PostExecute must flip Executing and UseWaitCursor, and touch Enabled only when block is true. A DataGridView control with ExtData must return a value. Other control types must still return null.